The Android location service still deserializes the arrival route response into Azure Maps RouteDirections, yet nothing reads the result. It also imports the Azure namespace in two Android service files. We want that leftover Azure Maps dependency gone from these services, with travel-time behaviour unchanged.

Inside the arrival-check path, after the early return, the code deserializes saapumisresponsu into an Azure.Maps.Routing.Models.RouteDirections held in resultObj2. The comment that follows says the travel time comes from the summary DTO, and that a null TravelTimeDuration makes the int cast throw into the catch block. So resultObj2 is probably dead: it parses the same payload a second time, and its only lasting effect is a compile-time tie to Azure Maps. One side effect matters. If that deserialization throws on an unexpected payload, it reaches the same catch block first. Removing it means only the DTO path decides failures now.

I'll delete that statement and the using Azure directive here. I'll drop the same directive from the sibling service file, after checking that neither file still references anything in that namespace. I could keep the parse and just not use it, but that keeps the package dependency for nothing. A test should pin down two cases. A valid response still yields the travel time. A response with a null TravelTimeDuration still lands in the catch block.